Each headless scenario drives player 0's input with its own frame loop and its own wait-until helper, and the possession scenario also repeats world setup by hand: the defeated effect group, the random seed manager, player sub components, and telling spawners their scene is loaded. The copies differ in small ways and tend to drift. The possession scenario should use the shared input and waiting helpers in the startup program and leave the common setup to the headless world. Its frame counts, input and printed output should stay as they are.

Right now the possession scenario does a lot of setup itself. It calls HeadlessWorld.SetDefeatedEffectGroup and CreateRandomSeedManager, adds EntityInteractionComponent and EntityArtifacts to the player, and calls OnDependantSceneLoaded on both spawners after the first EngineLoop.Step. To walk the thrall it gets the Rewired player and loops from 0 to c_iPossessionWalkFrames inclusive. On each frame it sets MoveHorizontal to 1 until the last frame, where it sets 0, then ticks ReInput and steps. It also keeps a private RunUntil bounded by its own c_iMaxWaitFrames of 600.

The other scenarios do the same thing in their own ways. The main scenario walks vertically with an inline loop. The drops scenario has a walk-then-return loop with a 240-frame cap and a manual release. The effects scenario has its own private Walk. The interactables scenario owns c_iMaxWalkFrames. Because the partial Program can only define each of these members once across all its files, they end up scattered. That is also why this file can't keep a private RunUntil once a shared one exists.

I'm moving the input helpers into the main Program file. RunInputFrames ticks ReInput and steps for up to N frames with an optional stop condition. RunUntil wraps it with c_iMaxWaitFrames, now defined there. Walk sets both move axes and runs frames, and WalkUntil, PressButton and PressInteract sit alongside. I'm putting them in the partial class rather than in HeadlessWorld because they drive Rewired player 0 and are about scenario input, not world construction.

Here, the walk becomes Walk(1f, 0f, c_iPossessionWalkFrames) followed by Walk(0f, 0f, 1). That keeps the same total of c_iPossessionWalkFrames + 1 frames, with the axis released on the last one. One difference is that Walk also sets MoveVertical to 0. That should be harmless, since nothing in this scenario sets it, but it is a change. The axes stay wherever they were last set, so the trailing zero walk matters. Without it, the thrall would keep moving through the RunUntil waits that follow. The new shared RunUntil ticks input and steps with the same 600 bound and the same check-before-step order as the local one, so the waits behave the same.

The setup calls come out of this scenario because the other scenarios are dropping the same work: SetUpDropConstants, SetEffectTickRate, AddInteractionComponent, and spawners' OnDependantSceneLoaded. That suggests the headless world should do this once. Before relying on that, I still need to confirm that the world's default setup now covers the defeated effect group, the seed manager, both player sub components, and spawners updating without OnDependantSceneLoaded. If any of these is missing, the thrall would stay frozen, the strike wouldn't defeat the player, or the familiar wouldn't act. Once the loops and the sub-component calls are gone, the Rewired and SubComponents usings are no longer needed here.

A test run should check a few things. The "after 60 frames of input" line should report the thrall displaced along x the same as before. Player 0 should return to the original body within the wait. The thrall should end up inactive after the strike. The defeat and override-possession events should still print. I also want to check that no other scenario still declares c_iMaxWaitFrames, c_iMaxWalkFrames, RunUntil or Walk with a clashing signature, since the partial class would then fail to compile.